In the player page, local variables in the stream-setup code and in the loading-wave drawing routine are written with a leading underscore, like `_fileInfoJson`, `_path` and `_step`. That is the style used for private fields such as `_productId` and `_totalFileSize`, so a reader cannot tell at a glance whether a name is a local or page state. Please rename these locals to plain camelCase so that only fields carry the underscore. Behaviour must not change at all: same requests, same checks, same alert text and same drawn wave.

Two places mix the naming styles. The async block that prepares playback fetches file info and a stream token in parallel, checks free storage, builds the media URI, starts the local proxy and sets `AudioPlayer.Source`. Every local in it has an underscore, and it also writes real fields with the same prefix, like `_totalFileSize`, `_downloadedBytes` and `_playbackAudioPath`, and reads `_localMediaProxy` and `_fileStorageService`. In `InitialLoadingWaveDrawable.Draw`, the locals `_baseY`, `_amplitude`, `_waveLength`, `_path`, `_started`, the const `_step` and the loop variable `_x` use the same prefix next to properties like `Phase`, `WaveColor` and `StrokeSize`. In the storage check `_availableSpace < _totalFileSize` compares a local with a field, and nothing in the names shows which is which.

The fix is to drop the underscore from locals only. The line I have to hold is which names are fields. `_productId`, `_totalFileSize`, `_downloadedBytes`, `_playbackAudioPath`, `_localMediaProxy` and `_fileStorageService` are assigned or read without a `var`, so they are page state and keep their names. Everything declared with `var`, a type, `const` or in the `for` header gets the new name, along with every use: `fileInfoTask` and `streamTokenTask` in `Task.WhenAll` and the later awaits, `file.FileName` and `file.Size`, `tokenResult.Token` in the escaped query string, `mediaUri` and `apiSize` passed to `StartLocalMediaProxyAsync`, and `source` in the main-thread lambda.

I could instead add a `this.` prefix on field access, or leave the code as it is, but the underscore-for-fields style is already used across the class. Removing the prefix from locals brings the code in line with it without touching any field. I also leave `apiResults` in place even though nothing reads it. This change is only about names, so removing or changing the `Task.WhenAll` result is not part of it.

Collisions need a check. The new names must not hide a field or a member, and the likely candidates are `source`, `path`, `file`, `services` and `step`. `file` is a contextual keyword in recent C# but is still a valid local name. `path` in lowercase does not clash with a `Path` type. I still need to confirm the class has no field or property with any of these plain names, since a hidden member would compile and behave differently without any warning. The interpolated alert string needs care too, because `{availableSpace / (1024 * 1024)}` must now refer to the renamed local while `{_totalFileSize / (1024 * 1024)}` keeps the field.

Nothing outside these two methods should need to change, because locals cannot be seen from elsewhere. The comments describe behaviour, such as the 2.2 amplitude cap, the 16-unit minimum wavelength, the 1.5 step and the zero-means-unknown size rule. They name no locals, so they stay as they are. The constants and conditions stay the same: `apiSize > 0 ? apiSize : 0`, `availableSpace > 0 && availableSpace < _totalFileSize`, `Math.Min(dirtyRect.Height * 0.42f, 2.2f)` and `Math.Max(16f, dirtyRect.Width / 7f)`.

A clean build that reports no shadowing warnings is the main check. Beyond that, any existing test of the playback setup should still pass without edits, and so should any test that feeds `Draw` a rectangle and records path points. If a drawing test exists, it should show that the first point is a move to x of 0 and each later point is a line every 1.5 units up to the width. If the playback path has a test, the stream URI and the storage alert text should match byte for byte.